The Cognito save backing subscribes to sync notifications by typing literal names that only match Cognito's by convention. A typo or rename would silently stop sync success and failure callbacks. Names should come from one shared source, and debug actions should be passed without casting to int.

Right now the CognitoPlatformPluginSaveBacking constructor registers CognitoSyncSucceeded and CognitoSyncFailed with NotificationCenter.DefaultCenter under the strings "CognitoSyncSucceeded" and "CognitoSyncFailed". The comment even warns that these must match Cognito's notification names. Nothing enforces that, so a mismatch would just mean the observers never fire. I want the Cognito class to own the names as constants, SyncSucceededNotification and SyncFailedNotification, and have this file reference them. The posting side probably needs to switch to the same constants so both ends agree by construction. I still need to check where those notifications are posted.

While I'm touching the Cognito wrapper API, I'm also making CognitoBridgePerformDebugActions take the action enum directly. The design console screen then stops casting with (int). Observers stay registered before Initialize, and the conflict handler keeps being set early, so callbacks that arrive during setup still see them. A test should post each notification by constant and assert the matching handler runs.